Two problems in the commands. When exporting tables fails, the error message appears, but the exception then escapes and can close the whole application. It should show the error, keep a record of it, and carry on. Also, a connection file in a sibling folder whose name merely begins with the document folder's name (such as "Docs2" next to "Docs") is wrongly made relative and ends up with a broken path.

The export command's catch block shows `e.Message` through `_messageService` and then rethrows. Its own comment admits that in an async void Execute the rethrow reaches the synchronization context and may end the application. I will stop rethrowing and write the full exception to `this._logger.Error` instead, so the details are still recorded. The `finally` block keeps its cleanup. The comment needs rewording to match.

The relative-path logic checks `Path.GetDirectoryName(filename).Contains(docDir)`. That is a substring test. A directory like "C:\Docs2" contains "C:\Docs", so it passes. `Remove(0, docDir.Length)` then leaves a mangled path starting with "2". A plain `StartsWith` would have the same sibling problem. So I compare both directories after trimming any trailing backslash and adding exactly one back, with ordinal comparison. This also handles a drive-root directory such as "C:\", which already ends in a separator. The `Remove` call stays as it is, because a real prefix makes it correct.

The Excel side has the same `Contains` predicate for deciding when to offer relative paths. It needs the identical change, or the two would disagree. Tests should cover:
- the same folder and a subfolder, which are converted;
- a sibling whose name starts with the document folder's name, which is left alone;
- a document at a drive root;
- an export failure, which is shown and logged without an exception escaping.